Our generated mapping code wraps every lazily built child sequence in an explicit `(System.Collections.IEnumerable)` cast when handing it to `Core.CreateElement`. The casts add clutter to already dense state-machine code and obscure the argument order, which matters for the output. We want these calls written without the casts. Behaviour and output stay exactly the same.

Inside `seq90_join`'s state machine, the LM element is built by calling `Core.CreateElement` with a qualified name and `new seq91_join(...)`. The LQ element is built the same way with `new seq92_join(var6..., var5...)`. Each join object is cast to `System.Collections.IEnumerable` before it is passed in. `seq90_join` itself implements `IEnumerable`, and the other join classes probably do too, so the cast is an implicit upcast that does nothing. Dropping it leaves the same call, the same argument order (F1270 before F1271), and the same lazy construction. The existing comments stay correct.

The one thing to check is overload resolution. If `CreateElement` has another overload whose parameter type these join classes also convert to, removing the cast could pick it or make the call ambiguous. That needs a look before compiling. The same cleanup applies to the sibling mapping files: their LM, LQ, CTT, AMT and ITA calls should change the same way so the code stays uniform. A test should build the output and confirm it is unchanged, especially that LM comes first and F1270 precedes F1271 inside LQ.